In the Android database helper, the local variable holding the app's AssetManager in GetCreateScript and GetInsertScript has a crude, unprofessional name. It should get a clear, descriptive name so the code reads cleanly in reviews and for new contributors. Behaviour must not change.

Both GetCreateScript and GetInsertScript fetch Android.App.Application.Context.Assets into a local AssetManager variable named "ass". They then combine a relative path under the assets root ("database/create/createTable.sql" or "database/insert/insertData.sql"), open it through that variable, and read the whole file with a StreamReader. The name is an abbreviation that reads as vulgar and tells the reader nothing. "assets" matches the property it comes from, so it is the obvious choice over something like "am" or "assetManager". I'll also leave the two near-identical methods alone instead of folding them into one helper, to keep this a pure rename.

The variable is local to each method, so only its declaration and its one use in the StreamReader constructor need to change in each method. Nothing outside these methods can refer to it. Behaviour stays the same. It is enough to confirm the build passes.